The help desk ticket tests leave three behaviours unchecked that users rely on. A position just west of the prime meridian, with a small negative longitude, has to be taken and saved like any other. Once the user has picked a lot, later position updates while moving about must not replace that choice. An urgency chosen on the "Report in building" form must still be there after the user goes back to add the missing room. Each needs a test, plus whatever fix that test shows is needed.

The current ticket tests sign in, open Ticket, move to the head office and go through the lot and building report flows. Nothing feeds the app a position near longitude zero. Nothing moves the device after a lot is chosen. The building report only taps Toilet out of order, types a description and sends before fixing the missing room. So a position such as 51.5, -0.05 could be dropped as if it were empty, a location update could quietly reset the picked lot, and going back to fill in a required field could clear other fields, and no test would notice. I suspect each of these, but the tests have to show it.

For the position, I send "position 51.5 -0.05" and read LocationHelper.SavedPosition, which means importing Common.Utilities. Saving happens asynchronously, so I poll up to 50 times at 100 ms until the latitude reads 51.5 and then assert it. That is better than one fixed sleep. For the lot, after the lot is chosen I send two positions, "55.70 12.60" and then "55.6756 12.5698", the second probably near the office. I wait a second and expect "Lot: Parking lot" to still show. Then I tap "Report on location" and the existing steps carry on.

For the building report, I tap Urgency and High before Send. A form row appears to need about a quarter of a second per tap, so I sleep 300 ms before sending. The missing-fields dialog should still ask for Room. After the room is picked and the ticket is stored, I check the stored layer data: the entry with LayerFieldMasterID 701 must hold value 7013, the one the test expects for High. If any of these checks fails, that tells me which part of the app to fix.